The printed badges don't warn staff about a child's allergies or special needs. The child record already holds this information as checkboxes (peanuts, eggs, latex, asthma, autism, diabetes and so on), plus free-text "other" entries, but nothing turns it into text a badge can print. Volunteers need to see at a glance, on the child's badge, something like "Peanuts, Asthma, Bees". When the child has no flags, nothing should show. The wording should be short and readable, and a filled-in "other" entry should show what the family typed.

Right now the child model exposes each allergy and special need as a separate boolean: HasPeanutAllergy, HasEggAllergy, HasAsthma, HasAutism and the rest. It also has the free-text OtherAllergy and OtherSpecialNeed alongside HasOtherAllergy and HasOtherSpecialNeed. The only composed display value is ChildsName, which trims the first and last name joined by a space. A badge template would have to bind two dozen flags to show this, so I'm adding one read-only string property, AllergiesAndSpecialNeeds, next to ChildsName, and the badge can bind to it.

I'll pair each flag with a short label in a fixed array of tuples, walk it, and join the labels that are set with ", ". A chain of ifs would also work, but the table keeps the order and wording readable in one place and makes it easy to add entries later. Allergies come first, then special needs. The generic HasAllergy shows as "Allergy". For the Other entries, I use the trimmed free text when it isn't blank and otherwise fall back to "Other Allergy" or "Other Special Need". That way a ticked box with no description still prints something. Text that exists while its Has flag is off is ignored, since the flag governs.

When nothing is set, string.Join returns an empty string, not null, so the badge can hide the line on empty. It needs System.Collections.Generic for the list. The property raises no change notification, which is fine because the badge is built when it prints, though I'll check the print path reads it at that point. A test should pin down empty for no flags, the order and separator for several flags, and the trimmed Other text. It should also check the fallback labels when the Other text is blank or whitespace.